The experiment-parameter panel in SOLVEZA never shows the opened file's values. Calling UpdateData with false (data to UI) does nothing. Going back to data, only the description box is saved, so the test pile length, modified pile length, pile velocity and velocity boxes are ignored. The panel should load every field from the currently open file and write every field back, so users can see and correct those values.

Right now UpdateData only does anything when bSaveAndValidate is true, and then UpdateTargetData pushes just txtDescription through ShareElement.UpdateTargetData. The false direction is a no-op. So the panel never refreshes from the file. Edits to txtTestPileLen, txtModifyPileLen, txtPileVelocity and txtVelocity are never committed back either. The cause is the early bSaveAndValidate checks, which cut the panel down to a one-way description box.

My plan is to treat both directions the same. When loading (false), I first point mainPanel.DataContext at App.ParallelSeismicFile.ExperimentPara, so the bindings resolve against the file that is open now and not an object left over from before. Then I run all five text boxes through ShareElement.UpdateTargetData with the same flag. That way one list of bound controls serves load and save, and a new field only needs one line. I leave DataContext alone on save, because the save should write into the object the panel was loaded from.

One edge case needs a look: ParallelSeismicFile could be null when no file is open. A test should open a file and check that all five boxes show its values, then edit each box, save, and check that ExperimentPara holds the new values.